The isochrone and routing code refers to one search direction by several different enum names: Outgoing/Incoming/Undirected here, Inbound/Outbound/Bidirectional, FromPoint, Route and Exit elsewhere. This makes it hard to see which direction a search actually uses, and the names no longer match one shared set. All of this code should use the same direction vocabulary: from the centre, to the centre, and ignoring one-way restrictions. Pedestrian profiles should keep ignoring one-way streets.

In this file, a pedestrian speed profile overrides the requested direction with IsochronDirection.Undirected at two entry points. When the path is walked back from an end vertex, the code switches on Outgoing, Incoming and Undirected. Outgoing looks among the incoming edges of endVertex, because the stored edge led into it. Incoming looks among the outgoing edges. Undirected queries incoming edges with the pedestrian flag forced on, so edges of both orientations count. The neighbouring files use other spellings for the same three ideas (Inbound/Outbound/Bidirectional, FromPoint, Route), so the enum is probably being unified around FromCenter, ToCenter and IgnoreOneWay. I only rename the members to that vocabulary. I keep every branch body as it is, so the edge lookups behave exactly as before.

Outgoing maps to FromCenter, Incoming to ToCenter, and Undirected to IgnoreOneWay. The pedestrian override must become IgnoreOneWay in both places, or pedestrians would fall into a directed case. I need to check that no old member name survives in switch cases or defaults anywhere in the project. An unmatched value would silently skip a branch rather than fail. A test should pin down that a pedestrian search still reaches vertices only across one-way edges. It should also check that FromCenter and ToCenter searches give the same path reconstructions as Outgoing and Incoming did, which means comparing route geometry as well as distances.